The open-for-sign-off action prepares one selection of files in the background. When that work finishes, it reads the selection again before opening the editor. If the user changes the selection in the meantime, the editor opens different files from the ones that were prepared. A non-translatable item in the new selection also makes the action fail. The editor should open exactly the files that were prepared.

Right now Execute reads _condition.Files once to get the first file's project and pick the open-file executer. It reads it a second time inside Task.Run to pass to OpenFilesAsync, and a third time in the ContinueWith after the await, where it casts each item to ProjectApi.ITranslatableFile. Since _condition.Files reflects the live selection, each read can return a different set. That is especially likely for the last one, which runs only after the asynchronous open completes. The cast throws if the newer selection has anything that is not translatable.

I'll capture _condition.Files into a local at the top of Execute and use that local for the project lookup, the OpenFilesAsync call, and the cast before OpenTranslatableFilesMerged. The executer then matches the files it handles, and the editor receives the set that was actually prepared. The existing requirement stays unchanged: the selection must be non-empty and from one project, because files[0] is still indexed. If the property returns a fresh copy, the local holds that snapshot. If it returns a live collection, I should probably check whether it needs copying. A test should change the selection while OpenFilesAsync is pending and assert that the editor receives the original files.